Screens across the HRM UI look up user-facing text through the resource manager's old lookup call, which the resource manager is moving away from. The asset code-entry screen and others should fetch the same localized messages through the resource manager's current lookup. Users must keep seeing the same text.

In the asset screen there are two `else` branches in the code-entry validation. Each shows an info message and returns. The message comes from `GARRERIAMain.ResourceManager.GetResourceValue` with the resource name "ASSET.V2.Garreria.codeAsset.V2" and the default text "ASSET.V2.MS.YEUCAUNHAPTU4KYTU.". The resource manager now exposes `GetLocalizedText` for the same resource-name-plus-default lookup, and the rest of the UI is moving to it. So I am only swapping the method name in both places. The arguments, the message box call and the early `return` all stay as they are.

The PR salary-config, SI and TimeKeeping screens get the same treatment. Their `ResourceManager` calls change to `GetLocalizedText`, and `MsgManager` calls change to `Localize`. I probably need to search the whole project for any remaining `GetResourceValue` callers.

A check should pin down that both branches still display the same localized string. When the resource is missing, they should fall back to the given default text.